The button click handlers in this setup code are attached straight onto the buttons' onClick events. They should go through the host's common listener-wiring path instead, so that every button click is registered in one consistent way.

Right now the setup calls onClick.AddListener directly in three places. One is the close button returned by AddCloseButtons, which calls newGame.UpdateAllHeroProgression. Another is SwapChecklistsButton, which calls SwapChecklists. The third is inside the AddButton helper, which every generated button goes through, including the ConfirmButton that triggers ActuallyStartGame. Because each site talks to UnityEvent directly, anything the host does when it wires a listener is skipped for these buttons. That could be tracking, wrapping or later cleanup. I'm inferring this from the need for a single path, and I still need to check what Host.WireListener actually does.

I'll route all three through Host.WireListener(event, action) and keep the event and callback the same. Changing AddButton covers every caller in one place, so I don't have to patch each call site. I should check that WireListener takes a plain UnityAction and returns nothing the callers rely on, since the chained AddListener returned void anyway. A test should confirm that clicking each button still invokes its handler exactly once.